The certificate selection window should pick up the CPF of the user who just logged in, the same CPF typed into the login window. It should not depend on the user record type from the service reference, so that the listed certificates match whoever is logged in.

Today CarregarCertificados reads TratadorLogin.UsuarioLogado into a SaidaUsuario from the RefZALDENEX reference. It falls back to an empty cpf when the user or its CPF is null. That ties this form to the service reference type, and with the other login changes UsuarioLogado probably no longer returns that type. The using for RefZALDENEX is then only there for this local, so I drop it and read TratadorLogin.UsuarioLogado.CPF directly. I'll still check that the new UsuarioLogado exposes a CPF property under that name.

Dropping the null guard is only reasonable if this form is reached solely after a successful login. I need to confirm that path rather than assume it. A missing logged-in user used to quietly give an empty cpf, and now it would fail outright. A test should log in through the login window with the seeded Ambiente.Cpf using the new Entrar helper, open this form, and check that cpf equals that value and the certificate list loads.